When the viscous force on an outer region is computed in FL3DPos8, a surface point whose tangential velocity is exactly zero makes the shear-direction unit vector a division by zero. This turns the summed force into NaN. Such points should contribute nothing, so the force stays finite and meaningful.

Right now, for each surface point, the code takes the velocity just under the surface from VelGet. It removes the normal part to get the tangential vector Vdy and takes its length xabs with a square root. It then divides every component of Vdy by xabs and adds Fric times that direction to force. A no-slip wall or a stagnation point gives a tangential velocity of exactly zero, so xabs is 0. Single or Double arithmetic then yields NaN rather than an exception, and NaN spreads silently through force and whatever is shown or written from it.

The simplest fix is to guard the normalize-and-add loop with xabs > 0. With no tangential motion there is no shear direction, and adding nothing is physically right. I'd rather not use a small epsilon, because it would drop points that have tiny but real slip. I also need to update the comment above the block so it says nothing is added in that case. A test should run a surface with a point at zero tangential velocity and check that the force stays finite and equals the sum over the other points.